The loop that drops a list of named tables from a DataSet carries its own copy of the rule that relations and foreign-key constraints must be cleared first. That rule already lives in a shared table-removal helper. The loop should follow that single rule so the two paths cannot drift apart.

Right now, for each name in tables, the loop looks up ds.Tables[table]. It walks both ChildRelations and ParentRelations and drops each relation's ChildKeyConstraint from its child table. Then it clears both relation collections and removes the table. That repeats what ZenroVia.Fn.Data.DatasetTableRemove is meant to do. If the helper changes, or one copy gets a fix the other lacks, the two quietly diverge. So I'll make the loop call DatasetTableRemove(ds, ds.Tables[table]) and keep a short comment saying relations go first, as in that helper.

Before swapping, I still need to check that DatasetTableRemove really clears constraints on both sides and removes the table. I also need to see how it handles a null table when a name is missing. The old code would have thrown there. A test should drop a table that is both parent and child in relations and confirm the DataSet no longer holds it or any related relation.